Two XML-building methods in the partner communication code end by assigning the document to a throwaway local, serializing it into another local named `v5version`, and returning that. The extra temporaries add noise and an unclear name. The return should be direct. Output must stay byte-for-byte identical.

Both methods build an `XElement` root. In the first one this includes an empty `RemovedPersonIDs` element in one branch. In the second, `more_data` and `person_fields` are appended. Each then wraps the root in an `XDocument`, calls `ToString(SaveOptions.DisableFormatting)`, stores the string in `v5version` and returns it. The locals are used nowhere else. `v5version` hints at a format version without documenting anything. Returning the expression inline is the smallest, behaviour-preserving tidy-up. It matches the cleanup I'm doing in the client class: clearer local names, `int.MaxValue` in place of literals, and no redundant `as` cast after `Find<T>()`.

The surrounding `try`/`catch` stays as it is, so exceptions are still caught by the same handler. Serialization options are unchanged, so callers see the same unformatted XML. A test should pin the exact string returned for a representative input, including the branch that adds the empty `RemovedPersonIDs` element.